ParseToDataTable fails on tables whose header row repeats a column name, such as two "Qty" headings. Such tables should still parse: the first column keeps its name, the repeat gets a generic ColumnN name, and no data cells are lost.

When ParseToDataTable sees the first row, and that row holds only th cells and the table is still empty, it passes each header text straight to dt.Columns.Add. A DataColumnCollection will not accept a second column with a name it already has; it throws, so the whole parse fails on an ordinary repeated heading. The doc comment already promises Column1, Column2… for empty names, and that default naming comes from adding a column with an empty name. I can reuse it: if dt.Columns.Contains(value) is already true, I add "" instead. Repeats then follow the same documented path as blank headers. I don't need my own counter or suffix scheme, and the duplicate probably won't clash with a later header either.

I'll update the doc comment to say that overlapping names also fall back to ColumnN. A test should take a header row with Qty repeated and check that column 0 stays "Qty" and the data row keeps both values, "1" and "2".